For the WebWt3159 user, GetCYList builds stock-list SQL that cannot run. The product-type filter has a leading comma, doubled quotes and extra closing parentheses. That user's stock list should come back filtered correctly by the product-type code and its shorter prefix.

For the WebWt3159 branch, GetCYList ends its SQL with "where vchprotype in(,''ABCDE'',''ABCDEFGHIJ'')))". The list is built by putting a comma in front of every entry, so the first item is empty. Each code is wrapped in doubled quotes, as if the text were going into another quoted string. There are also more closing parentheses than the subquery opens. SQL Server would reject this. The code derives the entries from the passed code: the five-character prefix "ABCDE" plus the full "ABCDEFGHIJ".

I'll join the entries with separators instead of prefixing a comma, and quote each code once. The statement becomes a plain query over GoodsStocks aliased v1: v1.PTypeID_ must be in the vchhcode values from tsptxa whose vchprotype is in the list, with balanced parentheses. A code shorter than five characters, or with a quote in it, probably needs a look, so that escaping happens once and correctly. The other branch ("'A01','B02'" with "KTypeID_='K1'") is asserted with the same ending as before. The test should pin the exact tail of the WebWt3159 SQL.